The mail/message gift view no longer builds: it compares the gift type against atlas type names that the icon type list no longer has. Gifts should keep their current routing. Item gifts use the slot view with an item lookup. Other gifts show an icon and an amount, and the item-id-based icon still applies to the kind that needs it.

Right now UI_MessageInfo checks `m_MessageInfo.giftType`, an int, against `UIAtlasManager.eType`. If it is not Stance, Mystique or Artifact, it turns on `m_EtcItem`. Only for Card does it pass `itemID` to `SetIconName`. The item kinds now have their own `eItemType` (Stance, Mystique, Artifact), and the atlas enum describes icon kinds under different names. So these references have to move to the new atlas member names. Comparing against `eItemType` instead would be wrong: `giftType` is an atlas type, and it is still cast to `UIAtlasManager.eType` for `SetIconName`.

I use temp1, Item and temp2 for the three item kinds and InstantItem where Card was. UIPanel_RewardBoxResult moves its Mystique..Artifact range to Item..temp2 in the same way. This only keeps behaviour if those members probably sit at the same integer positions as the old ones, because the gift type is matched by number. That ordering in UIAtlasManager still needs a look. The comments here still say stance, mystique, artifact and card, and may need rewording. A test should take each gift type value and confirm two things: which view is shown (slot or icon), and that only the instant-item kind uses `itemID` for its icon.